Saving the options fails badly when the option file cannot be opened for writing, for example when something that is not a regular file sits at that path. Instead of reporting a save error and returning false, the open throws straight out of the save call and the storage container is never released. Loading has the same weakness if the file cannot be opened. Both calls should fail cleanly. A failed save should raise the game's save error. A failed load should fall back to default options and raise the load error. Tests should cover an unwritable save for both the hiscore and option files.

Right now the option save opens its file inside a using statement with `File.Open(filename, FileMode.Create)`. If that open throws, for instance because a directory occupies the path, the exception leaves the method entirely. `Envi.SaveError()` is never called, `container.Dispose()` is skipped, and the caller gets an exception instead of false. The load path has the same shape around `File.Open(filename, FileMode.OpenOrCreate, FileAccess.Read)`. Its earlier checks already handle some failures by disposing the container and returning false, but a throwing open gets past all of them.

I want to wrap only the open call in a try/catch and then hand the stream to the using block as before. Putting a try around the whole using is the other option, but the serialization inside already works out its own `result`, and I don't want to change that logic or catch serializer errors twice. On a failed save open I call `Envi.SaveError()`, dispose the container and return false. On a failed load open I reset `OptionDetailControl.optionDetail` to a new `OptionDetail`, call `Envi.LoadError()`, dispose and return false, which matches what a corrupt file already produces. The hiscore save probably needs the same check. I still need to look at whether `SaveHiScore` already raises the save error when its open fails, or whether it needs the same guard.

For the tests, I reproduce an unwritable file by deleting the real file and creating a directory with the same name. That reliably makes `File.Open` throw. The option test should assert that `SaveOption` returns false and that `Envi.saveErrorFlag` is set. The hiscore test should assert the flag after `SaveHiScore`. `FreshStorage` has to clear `Envi.saveErrorFlag` along with `loadErrorFlag` so one test's failure can't leak into another. I'll also pull the option file path into a local so I can reuse it for the corrupt-file step and the directory step.